Some local variables in the ACM Server client's error handling, and in related plugin code, use snake_case or leading-underscore names. Examples are ex_data, image_bits and _credentials. These break the project's C# camelCase convention and read like fields. Rename them to conventional names with no change in behavior.

When a response is not successful, the client reads an ACMSExceptionData from the response body into a local named ex_data. It then either turns that into an exception with ToException(strMethodName) or falls back to an ACMServerSideException, and logs the result. The logic is fine. The name is the problem: the underscore style clashes with the camelCase locals around it, such as strMsg and ex, and with normal C# style. I'm renaming it to exceptionData, which says what it holds. Shortening it to data would lose that, and ex is already taken by the resulting exception.

This is a pure rename inside one method, so the null-conditional call, the fallback, the message and the logging all stay the same. The plugin managers get the same cleanup. image_bits becomes imageBytes. _credentials, _operators and _operator become credentials, operators and ccureOperator, because operator is a C# keyword. There is no new behavior for a test to pin down. Building and running the existing tests should be enough to confirm nothing moved.